On this page, clicking the links to the user agreement, the privacy policy, and the AI user agreement and AI privacy policy no longer opens anything. Instead the click fails with an error. Users need to be able to read these documents, so each link should open its page in the system's default browser, as it used to. The same breakage likely affects other places in the app that open links or folders.

The five click handlers (BookBtn, PriBtn, UserBtn, AiUserBtn, AiPriBook) pass a NetWorks URL straight to Process.Start(string). That overload only hands a URL to the shell when UseShellExecute is true. On newer .NET runtimes it defaults to false, so the runtime tries to launch the URL as an executable and throws. The project is probably moving to such a runtime, since elsewhere the Thread.Abort calls are being removed as well. None of these handlers catches the exception, so a click probably surfaces as an unhandled error rather than doing nothing quietly.

The smallest fix that keeps behaviour as it was is to build a ProcessStartInfo for the same URL with UseShellExecute set to true and start that. Each handler keeps its current URL unchanged. I could route everything through a shared utility that opens URLs, but that utility has the same broken call and needs the same fix. Keeping the change inline in each handler keeps the edit mechanical. The same fix has to go to every other Process.Start that takes a URL or a folder path: the download-folder button, the mall link, and the main window's openUrl that sets StartInfo.FileName, and probably more. To test, click each of the five buttons and check that the default browser opens the expected page with no exception.